The ActiveX wrapper for the progress bar control reads awkwardly. Each property getter and setter (Horizontalno, Value, PrvaGranica, DrugaGranica, CtlBackColor) first checks whether the underlying control exists. That check casts the control interface to object before comparing it to null, and a comment claims the cast is needed. It is not needed, and the comment misleads anyone maintaining the wrapper. I want these checks written as ordinary null checks. Behaviour must not change: using a property before the control exists should still throw the same InvalidActiveXStateException with the same property name and access kind.

Every accessor on the wrapper starts by testing `ocx` against null. If the control has not been created yet, it throws InvalidActiveXStateException with the property name and either ActiveXInvokeKind.PropertyGet or PropertySet. The test is written as `(object)ocx == null`, and a comment on the first one says the cast forces a plain reference comparison on the COM interface.

That reasoning does not hold for an interface-typed field. C# does not let interfaces declare operator overloads, so `ocx == null` on an interface type is already a reference comparison. The cast only makes sense where a class could overload equality, and `ocx` is not such a case. The cast and its comment suggest a subtlety that does not exist, so the clearer fix is to drop both. I considered keeping the cast and rewording the comment, or switching to `is null`, but the plain `== null` matches how the rest of the wrapper is written and says exactly what happens. The companion sink-helper cleanup follows the same idea: it writes straight into the connection-point field instead of going through a temporary and a redundant cast, and it gives the private cleanup method a name that does not look like a finalizer.

Since the comparison's meaning is unchanged, the only edge case is the one that already exists. When `ocx` is null, every get and set has to keep throwing with the right property name and invoke kind. I also need to check the rest of this file for other members still using the `(object)` form, such as methods or event plumbing outside these properties, so the style ends up uniform. Whatever they turn out to be, they should get the same treatment.

A test should cover the unhappy path for each property. It should read and write Horizontalno, Value, PrvaGranica, DrugaGranica and CtlBackColor on a wrapper whose control has not been created, and assert an InvalidActiveXStateException that carries the matching name and access kind. Once the control exists, a round trip through each property should behave as before.